Error payloads in our generated protobuf classes are typed inconsistently. GetBlockedAlliancesResponse and GetBlockedPlayersResponse reference an ErrorMessage under Com.Elroria.Shared.Protobuf. PurchaseComplete uses one under the Payment namespace, and the player messages use one under the Player namespace. Calling code therefore has to handle several error types that are really the same message on the wire. Every response's Error field should use the one Com.Elroria.Millennium.Protobuf.ErrorMessage type so errors can be handled uniformly. The wire format for field 1 must not change.

Right now GetBlockedAlliancesResponse declares its Error field as Com.Elroria.Shared.Protobuf.ErrorMessage. Every place that touches the field names that type too. The two length-delimited deserialize paths and the plain deserialize path read key byte 10. They create a new ErrorMessage when Error is null; otherwise they merge into the existing one. Serialize clears the scratch stream, writes the error into it, then writes the length prefix and the bytes. The logic is fine. The problem is only that the type belongs to a namespace that other generated files disagree with. The related files show the same split: some use a Payment-scoped ErrorMessage, some a Player-scoped one. Consumers end up juggling several identical-looking classes.

The fix I want is to point everything at Com.Elroria.Millennium.Protobuf.ErrorMessage. That means the field declaration, both arms of the null-or-merge branch in all three deserialize methods, and the Serialize call. I considered a using alias or a conversion between the old types. That would leave the scattered types in place and only hide the mismatch, and conversions would copy data for no reason. Since these files are generated, a direct rename of the fully qualified name keeps each file self-consistent and matches what the generator would produce from a shared proto import. I am not touching the tag numbers, wire types, merge-on-repeat behaviour, or the SetLength(0) reset. The BlockedAlliances list handling under key 18 stays exactly as it is.

Edge cases. A stream with two copies of field 1 must still merge into a single error rather than replace it. That works as long as the unified ErrorMessage exposes the same DeserializeLengthDelimited(stream, instance) overload; I still need to confirm it does. A null Error must still be skipped on write. I also need to check that the unified type's field numbers and types match the old Shared one. If they differ, the bytes would no longer round-trip with the server even though the code compiles.

Other changes go in alongside. GetBlockedPlayersResponse gets the identical switch, PurchaseComplete moves off the Payment-scoped type, and the player messages move off the Player-scoped one. After that I should search for any remaining references to the Shared, Payment, or Player ErrorMessage types. That includes handlers that read response.Error and rely on members of the old class. Those probably need the new namespace too, and the old classes may become dead. Compiling the whole solution is the quickest way to surface stragglers.

For tests, I want a round-trip of GetBlockedAlliancesResponse with an Error and a few alliances. The bytes written should decode back to equal values. The encoding should be byte-identical to the encoding produced with the old type for the same content, which pins down wire compatibility. One case should feed field 1 twice and assert the fields are merged. Another should serialize with Error null and check that no key 10 is emitted.